The static speed factor on CameraMover is called `multiplayer`, but it has nothing to do with multiplayer. It is the ramping speed multiplier for the camera, the score and the player's push force. The misleading name should be corrected everywhere it is read or written, so readers stop assuming it is networking code.

Right now `CameraMover.multiplayer` is a public static float. It is reset to 1 in Start, scales the camera offset each Update, and lerps toward 10. Score multiplies the z position by it, and PlayerController scales its forces by it. The tests in GameTests also read it directly. I'm renaming it to `multiplier` and leaving the value, the reset and the Lerp unchanged. Since it's a static field with no property wrapper, every reference has to change at the same time or the project won't compile. That covers CameraMover's own declaration, Start and Update, Score, the four force branches in PlayerController, and the three test assertions.

PlayerController has its own instance field, also named `multiplayer`, which it uses for force and torque. I'm leaving that one alone for now. Only CameraMover's own references and the qualified `CameraMover.` references change, so I have to be careful not to touch the bare field in PlayerController. The existing tests already pin down the behaviour: the multiplier grows past 1, the score equals z times the multiplier, and it resets below 1.001 on restart. They only need the new name.